The product-specific part of Unified_Core still sits under the old SYDAVIASpecific namespace. That no longer matches the DEXIS product it belongs to. Move everything, including the calibration line input dialog and the PDF help provider it embeds, under a DEXISSpecific namespace. The namespace should reflect the product, and every dialog and panel must keep compiling and showing help.

Right now CalibrationLineInputDialog's designer half declares itself in RalraTra.Unified_Core.SYDAVIASpecific. It builds and holds a CalibrationLineInputHelp field of type RalraTra.Unified_Core.SYDAVIASpecific.Help.PDFHelpProvider, and that type is spelled out with its full name in both the InitializeComponent assignment and the field declaration. Because the whole product-specific tree is being renamed to DEXISSpecific, this partial has to move with it. If it doesn't, it will no longer match its code-behind half. The two fully qualified PDFHelpProvider references would also point at a namespace that no longer exists.

The names are fully qualified in designer code, so a using alias or a leftover SYDAVIASpecific shim namespace wouldn't help much. Either one would also keep the old name alive. I'd rather do a plain text rename everywhere: the namespace line plus both type references, with layout and controls untouched. Type names like SYDAVIAPanel and SYDAVIAPreferences still contain the old word. Whether to rename those too is a separate question and needs a look. The code-behind file, the Help namespace itself, and any resx or designer serialization that stores type names need the same rename. The test that matters is that the solution builds and that the dialog's help still opens.